The new home page lists dynamic wallpapers with 设为壁纸 and 加入轮播 buttons, but those actions live as private instance helpers on the user-centre page. The home page needs to set wallpapers, download with progress and run the coin and carousel dialogs itself. The slideshow interval should also start at a sensible default rather than zero.

Today SetWallpaper and DownloadWithProgressAsync are private instance methods here. ConfirmSpendCoin and the carousel dialogs in the sibling partial file are private too. So a separate page cannot reach them, even holding a user-page instance. I'll make them internal static. That lets MainPage call them directly without building a page it never shows. I have to check that these bodies touch no instance state. In the coin file they call FindResource for the CyanBtn and CyanTextBox styles, which needs an element. I'll switch those to Application.Current.FindResource. That probably requires the styles to be defined at application level, which still needs a look. SetWallpaper calls GetSaveDir, so that helper probably has to become static as well.

_slideshowInterval has no initializer, so it is 0 until something sets it. A 0 passed into Task.Delay would make the carousel spin, so I'll default it to 30 seconds. Separately, the card builder's parameters get renamed: onSet, onJoinCarousel, playUrl. All call sites need updating to match. A test should cover two things. It should check that an existing file still short-circuits the download. It should also check that the dialogs resolve their styles when opened from a page other than the user centre.